The quest and progression tests each repeat the same five-step sequence for crafting at the Map_-2_0 anvil by paying. These are walking to it, opening it, waiting, picking the recipe row and paying. I want that sequence in one place so a UI path change only needs one fix.

In QuestJobTests, after the tracker shows "Craft 1 Wooden Pickaxe", the test crafts at the anvil by hand. It calls GoNear("Map_-2_0", "-1"), presses E, waits 0.2, clicks goButtonCraft on UICraftingRecipeItem(Clone)[1] and then clicks goButtonPayForCraft. ProgressionJobTests has the same five calls for its Wooden Pickaxe step. If the anvil position or the panel paths change, both copies have to be edited, and they can drift apart. GameRun already holds shared player actions, so I'll add a helper there that takes the recipe row as an int and builds the bracketed index into the click path. Both call sites will then pass 1.

The helper must keep the exact order and the wait, because the panel probably needs that moment to open before the click. It should not fold in the WaitFor assertions that follow. Those differ per test: one waits for "Return to Lumin" on the tracker line, the other for the achievement text in chat. Each test keeps its own check, and behaviour stays the same, so the existing assertions are enough to show the helper reproduces the old steps.